Tapping a share button on the results screen cancels any queued results popups so they don't cover the share flow, but only the no-network path shows them again afterwards. The cancelled popups should be remembered and shown once the share popup closes. The currency popup should also be destroyed when the results page cleans up.

Right now `Share` cancels a pending `DisplayPopups` invoke when `m_plugin` is null, so only one social popup shows at a time. Nothing records that popups were skipped. `handleNoNetworkPopupClosed` calls `DisplayPopups` again, but the other share outcomes probably have no way to know they should. Separately, the cleanup block destroys `sharePlatform` but leaves `m_currencyPopup` alive, so it can outlive the page.

I'll set `isWaitingToDisplayPopup` to true only when an invoke was actually cancelled. That way a share with nothing queued doesn't trigger a stray `DisplayPopups` later. The no-network close handler clears the flag before calling `DisplayPopups`, so the popups aren't shown a second time. The other places where a share popup closes probably need to check this flag and resume, and that still needs a look. In cleanup I'll destroy `m_currencyPopup` with a null check, matching `sharePlatform`. A test should check that queued popups appear exactly once after sharing, and that none appear when nothing was queued.